Map creation and storage code is full of explicit casts of a storage object to one of its sub-interfaces, such as casting to the identifier storage before calling SaveIdentifier. The casts make the code noisy and hide whether an object really offers the capability. They also turn a mismatch into a runtime failure instead of a compile error. The storage objects already expose these members, so callers should be able to use them directly, with no behaviour change.

In MapCreate, each map-creation path passes a callback to the map request builder. Each callback casts its storage argument `s` to `Storage.Map.IIdentifierStorage` before calling `SaveIdentifier` with `RangeRowIdentifier`, and in one path also with `StandardPlotIdIdentifier`. The same pattern appears elsewhere: `CachedMapStorage` casts `_storage` to `IIdentifierStorage`, `IMapStorage`, `ITraitStorage` or `ICollectionStorage` for every forwarded member, and `MapDataEnumerator` casts `mapAccess` for `GetIdentifierData`. The casts are probably there because these members end up reachable through more than one inherited interface, and the cast picks one path. If the interface hierarchy ensures that a member resolves to a single declaration, the casts are redundant. I would rather let the compiler check the capability than keep a silent runtime conversion.

So I drop the casts and call the members directly on `s`, `_storage` and `mapAccess`. Behaviour must stay identical. The range/row identifier is still saved before plot generation in the four-row path, and the two identifiers are still saved in the same order in the standard path. Other files need the same cleanup. I still need to confirm that the interface shapes make every direct call unambiguous. Every direct member call, event add/remove forwarding included, is a spot where a compile-time ambiguity would show up. Tests should check that new maps still contain the expected reserved identifiers, in order, and that cached storage still forwards identifier events.